On the battle's start screen, before the mulligan begins, the mulligan decide button is already visible to players, so a press during the opening presentation is lost. The button should stay hidden until the player's mulligan appears and then show. The end-to-end test should go through the real button.

Right now the battle load wires MulliganDecideButton to OnPressMulliganSubmit but hides it only for spectators, through MulliganPhase.HideDecideButton. Players therefore see it during the versus and start presentation, where a click does nothing useful. The fix I want is to hide the button for everyone at load and show it when the mulligan phase sets up, including the path that shows the mulligan info for the player. A spectator's mulligan setup still has to be checked, because it should not bring the button back. The hiding code can share one path with the showing code, with the active flag as a parameter.

The room test currently calls SubmitMulligan directly, which skips the button entirely. I'll have it wait on each seat until both BattleSubUI and m_BattleStartControl are present, then assert that MulliganDecideButton is absent. Once both sides are in the mulligan, it clicks MulliganDecideButton on master and member and expects turn 1. That pins down both that the button is absent early and that a real click decides the mulligan.